The message classes in this file describe their fields with `Fdef` objects, but they pass each field id as an unsigned 64-bit value. Elsewhere in the message layer the same kind of definition carries the id as an unsigned 32-bit value (for example `3373707u`, `9685491`-style literals). This file's descriptors therefore don't line up with that shape and probably don't build against the current `Fdef`. I want these field definitions to match the rest of the message code. Ids, names, types, flags and the field order reported by `getAllFields` must not change, because serialisation depends on them.

Every field definition here is built the same way. `getFieldDef` buckets the incoming `fieldId`, switches on `case (int)...UL`, and returns a new `Fdef` carrying a name, a `PrimitiveType`, the id again, and two booleans commented as encrypted and hashed. `getAllFields` takes the base class's list and appends the same descriptors in declaration order. The id argument is written everywhere as `(ulong)NNNUL`. That covers `status` at 13488114, `fastCloudServerId` at 12811799, `minMemory` at 9685491 and `maxMemory` at 8958853.

The other message classes construct `Fdef` with a `u`-suffixed literal, such as `3373707u`, `1756550u` and `9987962u`. That strongly suggests the constructor's id parameter is `uint`. C# has no implicit conversion from `ulong` to `uint`, even for a constant, so an explicit `(ulong)` argument probably fails overload resolution against that signature. Either way, this file is the odd one out, and it should build against the same `Fdef` as its neighbours. I still want to check the constructor itself to confirm the parameter type before relying on that.

The smallest fix is to pass the id as a `uint`: change the cast and the suffix to `(uint)NNNU` at every construction site. I'm keeping the explicit cast-plus-suffix style this file already uses, rather than adopting the bare `u` literal style of other classes, so the edit stays purely about the type. I considered adding a `ulong` overload to `Fdef` instead. I'm rejecting it because it would spread the wider type to one caller while everyone else uses `uint`, and the ids never need more than 32 bits. The two booleans here are already positional with inline comments, so they need no change.

The values themselves are the main edge case. Every id here is at most 13488114, well inside `uint` range, so the cast is exact and the stored id is identical. The `case (int)...UL` labels stay as they are. Those are constant conversions of values that fit in `int`, so they still compile and still match the same `fieldId`. Order matters for `getAllFields`, and I'm not touching it. One class appends `minMemory`, `fastCloudServerId`, `maxMemory` in declaration order rather than bucket order, and its comment says so. The other memory class appends `minMemory` then `maxMemory`. The `status` classes append only `status` after the base fields.

Duplicated definitions need care. `status`, `minMemory`, `maxMemory` and `fastCloudServerId` each appear in more than one class, once in the switch and once in the list. Every occurrence has to change consistently, or the file will still hold a mismatched site. Other message files that still use `(ulong)` ids should get the same treatment, and I'll search for that pattern across the project.

A test should first confirm the project compiles. Then, for each class here, it should check that `getFieldDef` returns a descriptor with the expected name, `PrimitiveType` and numeric id for each known id. It should check that an unknown id still falls through to the base class. It should also check that `getAllFields` returns the base fields followed by this class's fields in the existing order, with ids equal to the previous numeric values. A round-trip serialisation of one of these messages would confirm that the id width change doesn't alter the wire data.